On the teacher's notice screen, notices are not kept right in the local database. Rows are matched against the wrong stored record, so they can be duplicated or mixed up between users. Notices with a null attachment URL show a download icon as if a file existed. Tapping a notice can also leave the loading popup stuck on screen, or try to close it twice. Each notice should be stored once per user, should show the icon only when it has a file, and should dismiss the loading popup exactly once.

The sync loop fetches the stored row with `_sqLiteConnection.Get<Staff_Notice>(j)`. That is a primary-key lookup using what is probably a loop index, not the notice's identity. So the row it compares against has nothing to do with `dt_new`, and it ignores `user_id` completely. I want to look the row up with `Table<Staff_Notice>().First(...)`, filtering on `data.user_id` and `dt_new.noticeid`. When nothing matches, `First` throws, and the existing catch already inserts the notice, so I keep that flow and fix the comment. `FirstOrDefault` with a null check would also work, but it means reshaping the whole block. One thing to note: after this lookup, the `noticeid` comparison inside the try always matches, so that branch probably needs a look.

The icon check compares `noticefileurl == ""`, which lets null through as "has a file". `string.IsNullOrEmpty` fixes that. The sibling notice pages use the same check, so they need the same fix. In the tap handler, the popup is removed right after `View`, and then removed again inside the "Not exist" branches. When the outer condition fails, it is never removed at all. I'll drop the early removal and add removals for the file-exists case and the outer else. A test should cover each path and confirm exactly one removal, along with one stored row per user and notice across repeated syncs.